Tests are leaking state between runs. The per-test setup resets MultiplayerConnector's static fields, but LoadingManager's static load events keep handlers subscribed by earlier tests. Later tests can then fire stale callbacks. Each test should start with the scripts' static state as clean as a fresh process.

Today the setup changes into the test folder, sets Application.dataPath, calls EngineLoop.Reset("StartMenu"), and then walks every static field of MultiplayerConnector. Each field that is neither a literal nor init-only gets reset. LoadingManager is never touched. Any handlers a script adds to its static events probably stay attached from one test to the next, so a load in a later test can run callbacks that belong to objects from an earlier test.

I'll add LoadingManager's non-public static fields to the same loop, but only those whose type derives from Delegate. Those are the backing fields of its events. Resetting every static field of LoadingManager could wipe state it needs to work, so I keep to delegates. The existing literal and init-only guard still applies to them. A test should subscribe to a LoadingManager event in one test and check the handler never fires in the next.